The networking code lives in a namespace called A, with types named el, bq, ae and k and a field named yt. The connection controller, the packet handler and the tests all depend on these names, and nobody can tell from them what a packet, a card or the session id is. The wanted outcome is the same behaviour with readable names in a descriptive namespace, so the connection and packet code can be read and maintained.

The controller imports A. It reads with el.read(stream) in a loop until that returns null, and queues each packet on the main thread for Answers.packetListened. Its send stamps pack.sessionId from k.yt, and the three buy-refresh helpers build el objects with types 135, 507 and 508. The behaviour is fine. The problem is only the naming, which is unclear: el is the packet, k holds client state, yt is the session id, and ae is the handler the class comment points readers to. I rename these types across the project: A becomes Net, el becomes Packet, k becomes ClientState with sessionId, and ae becomes PacketHandler. A type alias or a wrapper would leave the unclear names in the real types, so I don't use one.

In this file that means switching the using directive and rewriting the summary comment to say Net.PacketHandler. The read loop, send and the buy-refresh helpers move to the new names, with the packet type numbers unchanged. Everything outside this file has to move in the same step, or the build breaks. That includes the test harness's Send, Request and Body helpers, the Online setup that resets the session id to 0, and the List of Card in Frame. A test should confirm that a request goes out with the session id the server gave, and that an incoming packet reaches Answers exactly as before.